The `PrinterMeter` names used by the poll queries no longer line up with the printer result fields they fill. In this query, `Print` sets `PrintTotal`, `PrintTotal` sets `PrintBwTotal`, and `PrintTotalInSheets` sets `PrintColorTotal`. The toner meters are named in a different order from their fields, and `Color` sets `IsColor`. This makes it easy to wire a meter to the wrong counter and hard to review mappings. Each meter should carry the name of the field it fills, and every query should use the same vocabulary. What each meter writes must not change.

The query's meter-to-setter switch takes a `PrinterMeter` and returns a lambda that writes the SNMP string into one property of `PrinterPollResult`. Most cases parse a number with `ReadNumber`. `IsColor` uses `ReadBool`, and `Location` copies the string. `Status` has a deliberately empty setter. The toner max-capacity and remaining-pages cases do not parse anything: each one replaces the reading with a new `MeterReading<int>` that keeps the existing `Id` and holds a null value. The `MacAddress` case lets conversion errors escape instead of swallowing them. None of that behaviour should move.

The trouble is the case labels. Several of them say one thing and write another. `Print` fills `PrintTotal`, while the label `PrintTotal` fills `PrintBwTotal`. `PrintTotalInSheets` fills `PrintColorTotal`, and the other two "InSheets" print labels fill `BwTotal` and `ColorTotal`. The counter totals use bare `Copy`, `Fax` and `Scan`. The toner cases use shortened quantity names such as `Max` and `Pages` rather than the field names. The other query classes show the same drift in their own dialects, such as `TotalPrintMono`, `TonerBlackMaxCapacity` and `CopyBlackAndWhite`. The enum is probably being renamed so that each member matches the result property, and the sibling queries are being moved onto those names too. This file has to follow, or it will probably not compile.

I am relabelling each case with the name of the property its lambda already writes. For example, `Color` becomes `IsColor`, `Print` becomes `PrintTotal`, and the former `PrintTotal` becomes `PrintBwTotal`. `TonerPagesCyan` becomes `TonerRemainingPagesCyan`. Every lambda body stays exactly as it is. I considered a separate mapping layer that keeps the old labels and translates them, but that would keep two vocabularies alive, and that split is the source of the confusion. One exception is unclear to me: `A5Total` becomes `A5` even though the property is still `A5Total`. The sibling queries use the same label, so I am following it for consistency rather than inventing my own.

The dangerous edge is that some names are being reused for a different meaning. `PrintTotal` used to select `PrintBwTotal` and now selects `PrintTotal`. If meters are persisted anywhere by enum name, for example in stored poll-task configs or JSON, existing tasks would silently start filling a different counter. If they are stored as integers, the enum's numeric values have to stay where they were. That still needs a look before this goes in. A migration of stored definitions may be needed, and the same concern applies to the renamed `PollTaskType` values used in the constructors of the other queries.

Beyond this file, every other switch or lookup over `PrinterMeter` has to move to the new names, including any UI or config parsing code that refers to meters by name. I also need to check that no two cases in a switch now collapse onto the same label. For instance, this switch already has separate `PrintColor` and `PrintBw` cases, and they must not collide with the new `PrintColorTotal` and `PrintBwTotal`.

A test should drive each meter through this switch and assert which property changes. `PrintBwTotal` should set `PrintBwTotal`, `PrintTotal` should set `PrintTotal`, and `ColorTotal` should set `ColorTotal`. `IsColor` should parse a boolean. The toner capacity and remaining-pages cases should still yield a null value with the original `Id` preserved, and `Status` should still leave the result untouched. A round-trip test for any persisted meter names or values would catch the reuse hazard.